The drag-and-drop helper in the VelroRen.Views namespace has misspelled identifiers. The public property that holds the temp file's full path is spelled "DradSourceFullName", the parameter of its start method is "dradSourceName", and a point helper takes a parameter "yOffet". These typos make the code harder to read and search, and they leak into callers, who must write the wrong spelling. The property should be spelled DragSourceFullName and the parameters dragSourceName and yOffset. Behavior must not change: the same temp file is created, watched, handed to the drag data object and cleaned up.

The drag watcher takes a name in its start method and trims it to the file name. It then builds a path under the system temp directory, creates an empty file there if one is missing, and marks it hidden. It also sets up a FileSystemWatcher per existing drive, filtering on that file name, so it can tell where the user dropped the file. When it stops, it deletes both the drop path and the source temp file. The public property holding the source path is spelled "DradSourceFullName", and the start parameter is "dradSourceName". Separately, a small point struct has a GetPoint overload whose second optional parameter is "yOffet".

This is a pure rename, so I want the new spellings to mean exactly what the old ones did. Every read and write of the property in the start method and the cleanup becomes DragSourceFullName. The watcher filter and the temp path use the renamed parameter. The GetPoint body uses yOffset. The drag-start code in the window reads the property to build the FileDrop path array, so it has to use the new name as well.

I'm renaming rather than adding a corrected alias next to the old property. An alias would keep two names for one value and leave the typo exposed. Renaming the GetPoint parameter does carry one risk: any caller that passes it by name, as yOffet:, would stop compiling. I still need to search the project for named-argument uses and for other references to the property, possibly in other files or XAML bindings. The compiler should catch code references, but a string-based binding would not fail at build time.

Nothing at runtime should differ. A test, or at least a manual drag, should confirm three things. The temp file appears under the temp path with the given file name. The drop array contains that same path. Stopping the watcher deletes it. For GetPoint, a check should confirm that the offsets still add to X and Y.